The costume recycle view names L_USER_AVATAR_ITEM without a namespace. That bare name probably resolves ambiguously, or to the wrong type, now that the data classes are referenced through the BrireFen.WebApi namespace. The view needs to refer unambiguously to the web API avatar item type so it compiles and agrees with the other costume views.

In this file, SetUiSprite and SetSelectItems take the avatar item type by its bare name, as one L_USER_AVATAR_ITEM and as a List<L_USER_AVATAR_ITEM>. Sibling classes are being moved to the qualified name BrireFen.WebApi.L_USER_AVATAR_ITEM. These include CostumeEnhanceView, CostumeBoxView and CostumeChangeView, with the same treatment for M_INFORMATION, M_GACHA_LIST, L_CARD and others. So the bare name probably either clashes with a same-named type elsewhere or doesn't resolve. I'm fully qualifying both signatures rather than adding a using directive. A using directive could pull in other names and create new ambiguities, and qualifying matches what the other views do.

Only the parameter types change. Method names, parameter order and bodies stay as they are. Callers that pass this type should still bind, as long as they pass the BrireFen.WebApi type. Any caller that builds the item from a different L_USER_AVATAR_ITEM still needs a look. Any other bare uses of the type in this file also need checking. The check that matters is a clean build with no ambiguous-reference errors. After that, the recycle list and the confirm slots should fill as before.